A multidimensional property accessor attribute cannot be built from a dimension identity alone. Today the caller has to supply the name and the key range by hand, and these can drift from what the dimension itself defines. Declaring an accessor should only need the accessor type, the dimension's order and its identity, with the rest taken from the dimension.

The attribute holds MinKey and MaxKey with private setters, plus DimensionOrder and DimensionType. Declaring one currently means restating facts the InformationElementDimensionIdentity already knows: its name and its index bounds. I'll add a constructor that takes a PropertyAccessorType, the dimension order and the identity. It passes dimensionType.Name() to the base constructor as the accessor name and fills MinKey and MaxKey from MinIndex() and MaxIndex(). Deriving these, rather than taking them as more arguments, keeps each attribute from disagreeing with its dimension. The existing maxSize field stays at -1. I still need to check how that interacts with key ranges taken from the dimension.

The multiple-accessor attribute gets a matching constructor that takes a single dimension identity and passes null as the name, since the descriptor names each per-index accessor. Descriptors that use these attributes will probably need updating. A test should check that Name, MinKey and MaxKey match the identity's Name(), MinIndex() and MaxIndex(), and that DimensionOrder is kept as given.